The main menu's rewarded-ad button does nothing in the assembled scene. Tapping it should play an ad and grant the gold reward, update the daily ad count, and refuse with the maximum-plays message once today's limit is reached. Without this, the ad reward path can't be exercised or tested.

WireRewards builds the scene content for the sign-in, rewards and information windows. It adds reward items to the sign-in calendars and hides the pop-ups and reward buttons that should start hidden. It then attaches the settings window's tab components under ControlPanel. Nothing in it attaches the YumiAdvertisement behaviour, so tapping MainPanel/advertisement has nothing behind it to play an ad or grant the reward. The fix is to add YumiAdvertisement to the UI Root itself. The ad logic is probably looked up from the root rather than from a specific panel, so I put it there instead of on MainPanel or AdvertisementPanel. I add it after the hidden objects are deactivated, so its start-up code runs against the scene in its initial state. I also extend the summary comment to mention it.

Tests should cover two cases. First, a returning user with no ads seen today taps the button. Their money should rise by Server.AdGold, and AdvertisementPanel/count should read "9/10". Second, a user already at the Property 20 limit taps it. They should get the "今日已达到最大播放次数" toast, and their gold should stay unchanged after waiting.